The helper class in the ElleTix.Sys namespace has built up a pile of small object-typed accessor wrappers, such as dispose, suspend layout, and setters for anchor, name, location, tab settings and grid options. Nothing calls most of them any more. They clutter the class and hide which helpers are really used. The unused ones should go, and the ones still in use should keep working as they do now.

This class ends with a run of one-line internal static helpers. Each takes its target as object, casts it, and sets or calls a single member. Examples are DisposeObject, SuspendControlLayout, SetAnchor, SetClipboardMode, SetContextMenuStrip, SetEnableSort, SetLocation, SetName, SetOptimizeMode, SetSelectionMode, SetTabIndex, SetTabStop and SetToolTipText. As far as I can tell, no code calls these now. Because everything is typed as object, the compiler can't catch a wrong argument. Dead copies are worse than useless here, since anyone who later reaches for one gets a runtime cast failure instead of a compile error. Several other helper classes are being trimmed the same way. That includes a GUI helper with its own DisposeObject, and the report-template row setters. So I'm treating this as a sweep, not a redesign.

I'm keeping SuspendControlLayoutDeferred and SetSize, because they appear to be the ones still called. ApplyAutoSizeToRows and the code above it stay untouched. I'm not merging the duplicate SuspendControlLayout into SuspendControlLayoutDeferred. That would mean renaming at call sites for no benefit. Before deleting anything I still need to search the whole solution for each name, including designer-generated InitializeComponent code and any reflection by name, because these are internal and a partial class elsewhere could use them. The real check is that the build succeeds with no missing-member errors. The forms and grids that use SetSize and SuspendControlLayoutDeferred should still lay out the same.